When a listing is connected, clicking the primary verification button throws a not-implemented error instead of running the listing's verification. The private-sharing step that re-checks the preserved evidence before upload is also unimplemented. A seller who has connected a listing cannot produce listing-bound evidence or get it ready to share. What is wanted: the button runs one Standard verification attempt bound to the listing's session into the usual session folder. Before a private upload, the saved evidence is checked again against the just-verified package and the listing's expected session binding.

Today OnPrimaryVerificationClick opens the chooser when no listing is connected, and otherwise throws NotImplementedException. ConfirmSharingPackageAsync is a stub that throws too. To fill these in, the click handler needs to guard the same things the local path probably checks: the button is enabled, an inventory exists, and a device is selected. Then it has to record the attempt on the listing before anything runs, so a connection gets exactly one attempt. I call listing.MarkAttemptStarted with the selected index and that device's Binding, then run RunAttemptAsync with TestPlan.Standard. Any failure goes to ShowOperationError under FailureCategory.ActiveTest.

I don't want a separate run loop. The attempt runner should swap its plan when the listing carries an ExpectedSessionBinding. Instead of Plans.Build it runs a single ListingStep: a report into the same "standard" subfolder with standard-run-v5 evidence, the session id and nonce hash passed through, and a standard_v2 final-JSON output. That keeps folder layout, locking and progress handling shared with the local Standard step. The runner change lives in another part of the class. The old ConfirmSharingPackageAsync stub elsewhere in the class has to go, because the real one is defined here.

For sharing confirmation, I read session.json from the parent of the evidence folder, bounded at 16,384 bytes. If its worker hash differs from the verified package's WorkerSha256, or its session binding differs from the connection's, I throw a UserActionException (Package). Otherwise I re-inspect with the recorded device and standard profile. Tests should pin down these mismatch rejections, and check that a second click on the same connection does not start another attempt.